The constant for the first aid kit price on the shop script is misspelled as "FIST" instead of "FIRST". That makes the code harder to search and read and easy to mistype wherever the price is used. The name should be spelled correctly everywhere it is referenced, and the price and purchase behaviour should stay exactly the same.

The price constant on ShopActionScript is named FIST_AID_KIT_PRICE and set to 1000. In this controller it appears in two places. One is the full-HP branch, where StaticManager.HP == 1600 makes the button buy a kit instead of using one. The other is the branch that runs when StaticManager.numEmergency is zero or less. Both compare StaticManager.coins to the price with >=, subtract it, bump numEmergency and persist coins through PlayerPrefs. The shop's own buyFirstAidKit uses the same constant. I'm renaming it to FIRST_AID_KIT_PRICE rather than adding an alias, because a public const has no need for a second name. Keeping the misspelled one as well would leave two spellings in use.

The rename has to land in every reference at the same time, or the project won't compile. So I still need to search the whole project for any other use of the old name. The value, the >= bound and the order of side effects all stay the same. A test should confirm that buying at exactly 1000 coins still succeeds and leaves 0 coins with one more kit.